On the partner (Rekanan) master screen, clicking into a box such as fax or phone and then leaving it without typing anything still counts as a change. Moving to the next record then asks "Save data changes?" when nothing was edited, and Save would store a change. Untouched boxes should leave the record exactly as it was.

When a bound box loses focus, the screen writes its value back through uiBase's change check. That check compares the control's text with the record's value, formatted the same way, and writes only when they differ. The write is now made inside an edit of the record, because outside an edit Mono's currency manager reloads every bound control from the record. Opening an edit, or writing a value that is only equal in display, probably marks the row as changed. A likely source is a null fax or phone field showing as an empty box. I need to confirm how the row gets flagged and make the check skip any box whose shown value still matches the stored one, without beginning an edit for it.

The test opens uiMstRekanan, loads the grid, and opens row RK01. It focuses obj_Rekanan_fax and then obj_Rekanan_telp, which leaves fax without typing. It queues a default answer and clicks tbtnNext. It then asserts that no message was shown and that obj_Rekanan_id reads RK02. That pins both halves of the complaint: no prompt on the move, and the move really happens.